When a row is read into an object, the reader builds a set of every member that has its own column, for every row, even though that set only matters when an alias column turns up. I want that per-row work gone and the rule easier to read. The behaviour must stay the same: a member filled from its own column keeps that value, and an alias of another table's same-named column (PartnerId is partners.ID) must not overwrite it, whatever the column order.

Today the object builder walks the record's fields twice. The first pass fills a HashSet named with every member matched directly through GetColumnMap. The second pass sets values: directly by name, or through FieldsTable.GetAliasColumn when the alias's column is in the map and its member is not in named. The set is allocated and filled for every row, yet most rows probably have no alias column at all. The reason for it is also buried in an inline comment. I prefer to drop the set and ask the question only when it arises. A small private static helper can scan the record for a field that maps to the same member. Because the alias branch is the right side of the ||, and the check is the last part of that && chain, the scan runs only for alias columns whose column is mapped. The rationale moves into the helper's doc comment.

The scan repeats for each alias, but alias columns are probably few, so it should cost less than a set built for every row. It must cover the whole record, not only earlier fields, so an alias that comes before the member's own column still does not overwrite it. A test should pin that down with both column orders, and also check that an alias alone still fills its member.